A ribbon toggle/check-style button shows the wrong icon when it is checked. Whenever the button becomes checked, or its layout or icon size is recalculated while checked, the icon element is put into the Checked visual state. It should use the Pressed state instead, so the checked button looks consistent with the rest of the ribbon.

Today four places push the button's checked-ness into `_iconElement.State`. The first is the property setter, which syncs `CheckButton.Checked`. The other three are `ResetLayout`, `ApplyMediumIconSize` and `ApplyLargeIconSize`, which read `Clicked`. Each of them maps true to `IconVisualState.Checked` and anything else to `IconVisualState.Normal`. The Checked variant is not the visual we want for a checked ribbon button. Pressed is, so the mapping is wrong in every one of these spots.

I'll change the true branch to `IconVisualState.Pressed` in all four places and leave `Normal` for the other branch. Getting the overrides right matters because they set the state before calling the base method, so the base layout measures the matching icon. If I fixed only the setter, a later relayout or icon-size change would quietly put Checked back. In the overrides, `Clicked == true` also treats a non-true value as Normal, and that stays the same. Other code that reads or compares against `IconVisualState.Checked` for this element probably needs a look.

A test should toggle the button on and off and assert the icon state is Pressed and then Normal. It should then call each of the three layout methods while checked and confirm Pressed survives.